In SerumManager, the helper PrintMissingSerums takes its dictionary argument under the name "mutations", yet it holds serums. The name misleads anyone reading or changing the serum-definition check. The parameter should be named after what it really contains. Behaviour stays the same.

PrintMissingSerums walks every value of Serum.SerumId and looks each one up in the dictionary it is given. It catches KeyNotFoundException and logs a warning about a possible missing Serum definition. The dictionary maps int ids to Serum objects, but the parameter is called "mutations", probably carried over from the mutation code that follows the same pattern. A reader could easily think the method checks mutations. The fix is to rename the parameter to "serums" and update its one use inside the lookup. Nothing else in the method changes. The warning text, the catch, and the comment saying a missing id still throws later in GetSerumById all stay as they are.

I keep this to a plain rename and leave the try/catch lookup alone, even though TryGetValue or ContainsKey would be tidier. This pass only fixes names, like the other variable renames being made across the UI managers and Beast. It is a parameter name, so callers pass the dictionary by position and need no change, unless one uses a named argument, which is probably not the case but worth a quick search. No new test is needed beyond the project still compiling and the missing-serum warnings still appearing as before.